Calling Initialize on TDTEngine more than once adds new definitions on top of the ones loaded before. Tests have to use reflection to clear a private static field before each run. Each Initialize should start fresh, so that loading a different set of definitions gives predictable translations.

Right now TDTEngine keeps its prefixes list for the life of the process. Both the parameterless Initialize and the overload that takes XmlDefinitions only append to it, so a second call puts its entries next to the earlier ones. The test helper Load works around this by reaching into the private static "prefixes" field through reflection and setting it to an empty List<PrefixMatch>. That ties the tests to a private name, and normal callers have no way to reset the engine. The fix belongs in the engine: each Initialize overload should assign a new list before it loads anything. The overload that takes definitions should do this after LoadDataToDictionary.

After that, the test helper can drop the reflection call and the System.Reflection and System.Collections.Generic usings, and its comment should say that each Initialize replaces the earlier definitions. While I am in the engine, I am also disposing the XmlTextReader in the loaders. I am fixing the emptiness checks on characterSet and decimalMinimum too, since the characterSet check currently runs its regex only when the set is empty. A test should load one definition set, then a different one, and confirm that only the second set's translations apply.